Opening an external link should always go through the native side. Today the command branches on platform, sending only Android through the native bridge and everything else through the engine, so link opening follows two different paths. I want one consistent route on every platform.

Right now OpenUrlCommand.Execute returns early on a null or empty url. Otherwise it checks Application.platform and calls NativeUtils.OpenUrl only on Android, falling back to Application.OpenURL elsewhere. That split is the whole problem: any behaviour the native side adds is skipped off Android. I am making Execute call NativeUtils.OpenUrl unconditionally and dropping the UnityEngine import, which nothing else here uses. I am not keeping the engine call as a fallback, because that would bring back the second path. The catch is that NativeUtils.OpenUrl must really work on every target platform, not only Android. That still needs a look on the native side.

Removing the early return also hands null or empty urls to the native side. I need to confirm NativeUtils.OpenUrl tolerates them, or put the guard there. A test should pin down that Execute always delegates to NativeUtils.OpenUrl and how an empty url is handled.

While I'm in the native bridge, the callback handlers OnVoiceInputResult, OnMakePhoto, OnImageFromGallery, OnImportMindMap and OnNativeActivityFinished each repeat the same steps. They copy the pending callback, clear the field, then invoke it. I'm folding that into one generic Answer helper that takes the field by ref. It keeps the ordering where the field is cleared before the call, so a callback can register a new request.